The static debug helper class only offers assert-style checks to code outside the behaviours. Plain classes cannot raise debug-only warnings, or debug-only errors tied to a Unity object, through it. We want these to be available there too, and to be stripped from release builds like the existing helpers.

The helper class already forwards an assert to LoggingBase<int>.Assert after an early return. The other logging work in this change moves callers away from inherited Debug/DebugWarn/DebugAssert calls toward explicit LoggingBase<UnityEngine.Object> calls or the behaviour's protected Warn/Assert wrappers. Code outside a behaviour probably still wants a short, debug-only way to warn. My plan is to add three overloads marked [DebuggerHidden] and [Conditional("DEBUG")], in keeping with the rest of the class.

The first overload is Warn without a context, which goes through LoggingBase<int>, the same as the existing assert. The other two are Warn and Error with a UnityEngine.Object context, which go through LoggingBase<UnityEngine.Object> so the Unity console can link the message to that object. The Conditional attribute means the calls, including the params argument arrays built at the call site, disappear in non-DEBUG builds.

I still need to check for name clashes with the new LoggingExtensions methods and with the behaviour's protected statics. A test should confirm the messages appear in DEBUG builds and that the call sites compile away in release builds.